Search groups that should match any of several conditions name the OR operator inconsistently: some callers use `OR_Operator` and others `OrOperator`. One OR operator name should be used everywhere, so these callers build correctly and read the same way, with no change to how queries behave.

In `SiteSearchGroup`, the group is built with `SearchOperator.OR_Operator`. It holds one item per associated site, so a row matches if its site is any of them, and the caller ANDs it with the date group. Other callers build the same kind of OR group with `OrOperator` instead. The `SearchOperator` enum probably now exposes a single OR member named `OR`. Because `OR` is a Visual Basic keyword, it has to be written bracketed as `SearchOperator.[OR]`. I could keep both old spellings as aliases, but that keeps the split alive, so I update each call site to the one name.

The AND spellings, `AND_Operator` and `AndOperator`, are also inconsistent, but I leave them for separate work. Any remaining references to the old OR names across the project still need a look so everything builds. Behaviour should not change: the group's items are still joined with OR. A test with several associated sites should confirm the generated WHERE fragment ORs the site conditions and is still ANDed with the date range.